With no workbench layout stored yet, the options dialog marks both "MDI Workspace" and "SDI Workspace" as checked, and only one ends up selected. A fresh install should clearly show MDI as the layout in use, because MDI is the real default.

Both layout radio buttons read "NCvs.Workbench.WorkbenchLayout" from GlobalProperties. The MDI button passes "MDI" as its fallback and compares against "MDI". The SDI button passes "SDI" as its fallback and compares against "SDI". When nothing is stored, both comparisons come out true, so which button stays checked depends on the order they are added to groupBox1. The cause is the mismatched fallback. I will change the SDI button's fallback to "MDI" so every button sees the same effective value and only the matching one is checked. The comment that explains the double-true case then no longer applies and can go. Adding guard code to uncheck the other button would only hide the inconsistency, so I won't do that. The floating button probably needs the same fallback check.

The test should assert that a fresh options panel shows true, "MDI Workspace", "English", ".NET". Its Change helper should pick "SDI Workspace", and the panel should show it again after Finish is pressed.